The request executor hangs off `capture.Parser`, and its methods have opaque single-letter names such as `N()`. That makes channel code that wires up response logging hard to read and easy to get wrong. Callers should use descriptive method names, so it is obvious that the row writer and line reader receive the executor's logger as their response source.

In this channel, both the `RowWriter` and the line reader get their response source from `capture.Parser.N()`. Nothing in the name says it returns a logger, so anyone reading `SetResponseSource(capture.Parser.N())` has to look up the executor to know what is passed. The executor's other members are being given descriptive names elsewhere: `Y` becomes `SetBody`, `M` becomes `Post`, `b` becomes `SetHandler`, and `N` becomes `GetLogger`. The calls here have to follow, or this file stops compiling once `N` is gone.

I am only renaming the call. I am not adding a wrapper or keeping `N` as an alias, because two names for one member would keep the confusion alive. Behaviour should not change: same object, same sinks, same `pushonaggregate` handling. I still need to search for any other callers of the old names across the project. A build, plus a test that checks the row writer's response source is the executor's logger, pins this down.